The trigger-level settings form turns each group of per-mass and min/max entries (calibration factors, machine factors, external trigger levels, gas percentages, P3/P4 limits, leak-rate limits, equivalence-gas values, anode voltages) into an index by subtracting a hard-coded number from the FormTrigLevSettings value. Those numbers have to be kept in step with the enum's layout by hand, so inserting or reordering any earlier member quietly breaks captions and the values read and written. The mapping should hold however the enum's earlier members change, as long as each group stays consecutive and in order. Today's behaviour must stay exactly the same.

In the form's setup switch, each multi-entry case works out its index as (int)FormVersion minus a literal. For example, it subtracts 24 for the CalFactorVAC group, 33 for MachineFactor, 17 for TLexternVAC, 41 for GasPercentage, 49 and 53 for the P3 pressure and voltage limits, 58 and 60 for the leak-rate limits, and 78 for AnodeVoltageMassA..C. The result is used as a Param.MassIndex for the caption's mass name. It is also cast to Param.MinMaxIndex or Param.LeakrateLimitsIndex, and the enum name of that index becomes part of the caption key through ToString. The comments already admit the weak spot: each offset must be updated whenever members are inserted ahead of the group.

The cause is that the offset is stored twice. It exists once as the enum's real position and once as a copied number. Nothing checks that the two agree, and a mismatch does not fail loudly. It picks the wrong mass name, looks up a caption key that does not exist, or indexes the wrong array slot.

My plan is to subtract the group's first member instead of a literal. For example, the mass index becomes FormVersion minus FormTrigLevSettings.CalFactorVAC_M2. In C#, subtracting two values of the same enum gives the underlying integer, so the int assignment still works. For MinMaxIndex and LeakrateLimitsIndex, the existing cast on the difference stays. One alternative would be named constants beside the enum, but they would drift in the same way. Another would be an explicit lookup table, which is more code and also has to be maintained. Subtracting the anchor member removes the only thing that can drift. What is left is the rule that each group stays consecutive and in order, and the comments should say exactly that.

This only keeps today's behaviour if every literal really equals the current position of the member I anchor on. I need to check each one against the enum definition. That means confirming that CalFactorVAC_M2 is 24, MachineFactor_M2 is 33, CalFactorSNIF_M2 is 27, CalFactorXL_M2 is 30, SNIF_Factor_M2 is 36, TLexternVAC_M2 is 17 and TLexternSNIF_M2 is 21. It also means GasPercentage_M2 is 41, P3PressureMin is 49, P4PressureMin is 51, P3VoltageMin is 53 and P4CurrentMin is 55. Finally, LRLimitIF_VAC_Lower should be 58, LRLimitIF_SNIF_Lower 60, EquivalenceGasFactorSNIF_M2 63, MolarMassEquivalenceGas_M2 66 and AnodeVoltageMassA 78. If any literal was off, this would change behaviour rather than just tidy it, and I would want to know which one and why. It is also worth confirming that the first value of each index enum is zero, because the anchored difference starts at zero.

The same pattern appears in the code that handles values received from the device. It subtracts 0x18, 0x21, 0x1b, 30 and 0x24 before indexing ValSet and Val. Those hex values match the decimal ones here, and they need the same treatment so that the display side and the receive side cannot disagree. I should search the project for any other "(int)FormVersion -" uses so that none are left behind.

A test should run every member of each group and check the resulting index. For example, CalFactorVAC_M2, M3 and M4 should map to the first three MassIndex values. It should also check the caption text, especially the MinMaxIndex and LeakrateLimitsIndex ToString keys, since a wrong index there changes the string lookup. A second check should assert that each group's members are consecutive in FormTrigLevSettings, so a future reorder fails the test instead of silently mislabelling a setting.